Loading document years while a keyword search is still running can crash the search or give wrong results. The background search reads the shared document table and its per-year row dictionary while the loader is merging new rows into them. Searching and loading must be able to overlap without errors.

Right now the loader awaits ClsDB.SelectDBAsync for the 文書 table, filtered by 年度. It then calls DataTable.Merge and fills DataDic, keyed by the parsed year, with no synchronization. The search runs inside Task.Run on a pool thread and walks DataDic[Nendo], reading row values as it goes. A merge or a HashSet.Add during that walk can throw "collection was modified" or leave it reading half-merged rows.

The search is being wrapped in a lock on LockObject, so I put the merge and the dictionary build under that same lock. The loader then waits for any running search, and a search never sees a half-built dictionary. I keep the async database query outside the lock, because it is the slow part and cannot be awaited inside a lock anyway. Searches check their cancellation token inside the loop, so the wait should be short. A test should run a load and a search at the same time and confirm that no exception is thrown and that the final hits are right.